Two problems in the GUI manager. First, when a mission lists an item id to show that has no item model, the HUD debug log line throws a null reference and the item-to-show handling breaks instead of just logging. Second, the mobile buddies popup's record of which GUI elements are visible is wrong: the flags set during the element updates get wiped afterwards. The log should tolerate unknown item ids, and the buddies visibility flags should reflect the latest element updates.

In the loop over missionPlayerInfo.ItemsToShow, the log call dereferences ItemModel.GetItemModel(itemIdToShow).getDebugName() directly. The id is only checked against 0 and against m_listItemToShow, so an id with no model throws inside what is only a debug print. I'll guard the lookup inline and log an empty name when it is null. The item is still added to m_listItemToShow either way, and the log call stays the same apart from that guard. Calling GetItemModel twice is harmless for a log line. A test should feed an unknown non-zero id and check that it lands in m_listItemToShow without an exception.

The buddies bug is about ordering. The method that clears m_listLockedBtns and m_stateBtn also calls PopupMobileBuddiesState.BuddiesState.ResetGuiElemVisible(). Its own comment says UpdateGuiElems runs the element updates, where MobilePatch_SetTagVisible sets the flags, before this method. So the reset runs after the flags are set and erases them. The fix is to do the reset at the start of UpdateGuiElems, so the flags are cleared and then rebuilt in the same pass. I'll move the comment with it and drop the reset from the other method. Any other caller that relied on that method clearing the flags still needs a look. A test should run UpdateGuiElems followed by that method and check that the visibility flags set during the updates are still there.